The player script is hard to read because several names say nothing about their purpose. There is a loop counter called asdasd, colour variables called RandBool, Comp1 and Comp2, and achievement parameters called xxx. The jump-milestone check is named CheckPoints, yet it is fed the total jump count. The score script has its own CheckPoints for score milestones, so the two are easy to confuse. I want these names to say what the values mean and to match the laser pickup's colour code, without changing how the game behaves.

Right now the landing branch throws debris when the player lands from above y = -4. It loops with a counter named asdasd and stores each spawned object in a local called i. The laser powerup builds a colour each frame from RandBool, Comp1 and Comp2. It sets one channel to a random value, one to 1 and one to 0. CheckPizzaSoda and the jump check both take an int called xxx and fire achievements when it equals fixed thresholds. None of these names tells a reader what the value is. The jump check is named CheckPoints even though both call sites pass PlayerPrefs.GetInt("totalJumps").

The clearest confusion is that name. The score script has a CheckPoints(int) for score milestones that walks achievementPointCount. The player's CheckPoints is a different thing, gated on IsAuthenticated and comparing jump totals for exact equality. I'll rename the player one to CheckJumps so each name says what it counts, and update the two call sites in the jump handling. Both are the only callers I know of. It's a private method, but I still need to check that nothing reaches it by string through Invoke or SendMessage, since the compiler wouldn't catch that.

For the colour block, I'm taking the names the laser pickup script now uses: secondary, value and index. The two blocks do the same thing, so matching names let a reader see that at a glance. I considered moving the colour logic into a shared helper, since the code itself repeats it. I'm holding off because that changes structure across two scripts. This change should be purely about naming, so it can be reviewed as having no behaviour change. The expressions stay exactly the same: index gets value, the channel at (index + 1 or 2) % 3 gets 1, and the other gets 0, chosen by secondary.

The debris loop has one catch. I want the counter to be the ordinary i, but the GameObject inside the loop is already called i. Renaming only the counter would declare i twice in the same scope and fail to compile. So the spawned object becomes debris, and its gravityScale and Rotate calls switch to that name. The loop bound and the spawn position, rotation and gravity randomisation stay as they are.

For CheckPizzaSoda and CheckJumps, the parameter xxx becomes total, because both receive a running total. For pizza the thresholds are 1000 and 10000, for soda 100 and 1000, and for jumps 100 up to 1000000. The equality comparisons and the achievement IDs stay as they are, and so does the IsAuthenticated check in the jump method. Renaming a parameter inside its own body carries no risk as long as every use changes. A leftover xxx would simply fail to compile, so the compiler covers this.

There's no new behaviour to test. A test should pin down that nothing moved. With authentication on, CheckJumps with exactly 100, 1000, 10000, 100000 and 1000000 should request the matching achievement, and values next to those should not. CheckPizzaSoda should keep its split between pizza and soda thresholds. Every frame of the laser colour should have exactly one channel at 1, one at 0 and one in the random range. A landing from above -4 should still spawn rotated debris with varied gravity. A clean build confirms the shadowing fix and that no old name is left behind.